Callback calls can't be shown to users as a readable status. There are readable strings for end causes, but none for the callback call's state. Users need to see plain messages, such as a callback that is still being set up or one the user ended themselves. Tests should cover this.

Misc already turns end causes into text for users: CallEndCauseToReadableString and CallBackEndCauseToReadableString return phrases such as "balance too low". Nothing does the same for a whole Callback object's state, so the UI has no single place to ask what to show for a callback. I want a helper that takes the Callback and returns one string. A freshly constructed Callback should give "Setting up call". A callback the user hung up on, which the existing test drives into StateException, should give "Ended: you ended the call". It takes the call and not just its state because the exception case probably depends on the end cause as well as CurrentState.

In the tests I pin down both ends. The hang-up test already waits for StateException, so I assert the ended text right after that wait. I put the default-constructed case with the other readable-string assertions. I still need to check how Callback's default state maps, so that a new instance counts as setting up.